Many CRM3_0.Model classes' _setbox setters for string columns cast the null branch as (string)null even though the conditional's other branch already yields a string. The redundant cast clutters these maps. Clean it up consistently across the models without changing what any setter assigns.

In EB_DATAPERMIT_RULE, each string entry in _setbox (EB_CONTRALID, EB_PERMIT_CODE, EB_RULE_CODE) assigns v==null?(string)null:Convert.ToString(v). Convert.ToString(object) returns string, so the conditional already types as string with a plain null in the first branch, and the cast adds nothing. Removing it leaves the same value assigned through the property setter, so change tracking is untouched. The same pattern repeats across the sibling model classes, so I apply it everywhere rather than leaving mixed styles. Non-string entries using Convert.ToDecimal or Convert.ToDateTime stay as they are.

One edge case is a model whose _setbox takes dynamic, such as XF_SERVICESTATISTICS. There Convert.ToString(v) binds at runtime, so the conditional is probably dynamic whether or not the cast is present, and the assignment should still resolve to the string property. I will check that it compiles. A test should confirm that setting these fields by name with null stores null, that 42 is stored as "42", and that the field is marked as changed.